The single Blio command test checks two unrelated things at once: that the book's own data (metadata, flows, art, thumbnails, page numbers, content types) lands in the package, and that enhanced content (video, slides, HTML overlays) is embedded correctly. When one half breaks, the other half's result is hidden. We also never check a book that has no enhanced content at all. I want the book data covered on its own, against a book with an empty asset list, and the enhanced-content checks kept separate. The enhanced package should not carry the slide or HTML viewer pages.

Today one test builds a source folder with Metadata.xml, spine, cover and back art, two flow parts and two thumbnails. It also builds an assets folder with a movie, a preview image, slides and HTML. It runs Blio once and then asserts everything about the resulting book.xps in one long block. The metadata SpineDepth placeholder has to become 37 in the source file and in the packaged copy. The Other parts have to be present, Documents/1/Metadata/1.jpg has to exist, and PageNumbers.xml has to list folios "1" and "2". VideoContent.xml has to hold a single Videoinfo. The overlay HTML and its picture have to be embedded. The content types have to include the SpineArt override and defaults for mp4, png, xml and fpage.

The trouble is coupling. If anything in the enhanced pipeline throws or changes, the test fails before or around the book-data assertions, and I can't tell which side regressed. The reverse is also true. The plain case of a book with no enhanced assets is never exercised, even though it is probably the most common one.

So I am splitting it into two facts. The first, BlioCommandEmbedsTheBookData, keeps the book-data setup and writes an AssetList.xml containing just an empty AssetList element, so the command runs with nothing to embed. It drops the assets folder entirely. After packaging it asserts the SpineDepth substitution, the absence of AssetList.tempDir, the Other parts and the PageNumbers folios. It also checks the Content_Types override for SpineArt and the xml and fpage defaults. While I'm there I also want Documents/1/Metadata/2.jpg, since two thumbnails are written and only the first was ever checked. I want a jpg default of image/jpeg too, because every image in this book is JPEG and that type has to be declared somewhere.

The second fact, BlioCommandEmbedsEnhancedContent, keeps the assets folder, the movie, the preview, the slides and the HTML. Its assertions shrink to the enhanced material: the temp directory is cleaned up, the video info is correct, and the overlay HTML and its picture are embedded. The content-type check narrows to the mp4 and png defaults, which are the types this content contributes. I read the defaults straight off the Content_Types root rather than keeping the intermediate types variable, since the override check now lives in the other test.

I am also adding a check that no packaged part ends with SlideViewer.html or HtmlViewer.html. The enhanced content should reference its viewers, not ship copies of them inside the book. Whether the packager currently writes them needs a look at the Blio code path. If it does, that has to change alongside the test. An EndsWith match rather than a fixed path makes the check hold whatever folder under the enhanced prefix those files might end up in.

Edge cases worth noting: the empty asset list has to be accepted without error and still leave no temp directory behind, and the first test asserts exactly that. The book-data test reuses the Package helper to build the input xps, the same way the enhanced one does, so both go through the same entry point. The epub tests are being reshaped in a similar way, with an empty AssetList for the plain case. The Blio split should follow that pattern so the two suites stay parallel.